Several local variables in the gamepad configuration code have names that are hard to read or misleading. There is a capital-letter loop index, a PascalCase button counter, a misspelled "Adpter" combo-box index that actually selects a gamepad, a "negate" variable that really holds the negative-side axis value, and a vague "Tmp" value that holds the POV angle in degrees. The names should follow normal C# local naming and say what each value means. This makes the axis, POV and device-selection logic easier to follow and review. Behaviour must not change at all.

This is a naming cleanup in the gamepad form, and every change stays local to its own method. In the device search that runs when m_currentGamePad is -1, the loop index is a capital I. It indexes m_gamePads and is assigned to m_currentGamePad on a match. A capital I reads like an interface prefix or a constant and breaks the usual lowercase convention for locals, so it becomes i.

In the button display code, BtnNum counts every entry of the state's button array and is formatted with "00 " into buttonString. The comment next to it names the variable, so when I rename it to buttonNumber I have to update the comment too. Otherwise the comment points at a name that no longer exists. Nothing else about the loop changes: the 0x80 test, the increment after every entry, and the null-stays-empty behaviour all stay.

The axis mapping method has plusOffset and negateOffset, each with a matching variable. "Negate" suggests an operation, but the value is simply the negative-side slot, rowindex + 2, next to the plus side at rowindex + 1. I'm renaming it to negativeOffset and negativeVar. I considered going further and renaming plusOffset to positiveOffset for symmetry. I'm leaving it alone because plus/minus naming also appears in PlusMap and in the comments, and renaming it would spread wider than needed. I have to catch every use of negateVar, including the XY idle null check near the end of the method. That check uses it alongside plusVar, and missing it would break the build. The y branch calls PlusMap on the negative variable while the x branch calls NegativeMap. That looks unusual, but I'm not touching it, because this work is about names only and changing which mapping runs would change behaviour.

In the POV mapping, povTmp holds the reading after a conditional conversion: values above 100 are divided by 100, anything else is used as is. Either way the result is treated as degrees, which the existing comment says and the radians conversion confirms. So povDegrees describes it accurately. It is used in two places, the radians computation and the full-circle proportional case, and both need the new name.

In the OK/apply handler, selectedAdpterIndex is both misspelled and wrong in meaning, since comboBox1 lists gamepads, not adapters. The name selectedGamePadIndex fits m_gamePads and m_currentGamePad. There are two uses to keep straight. In the placeholder branch the index is offset by one, using selectedIndex - 1 with bounds checks against m_gamePads.Count. In the other branch it is used directly. The rename must keep both forms exactly, including the - 1 arithmetic and the >= 0 and < Count bounds.

All of these are locals, so nothing outside their methods depends on the names. A project-wide search is still worth running to rule out stray references in comments or designer code. A meaningful test does not depend on names. It would pin the observable behaviour: the first compatible device gets selected when no GUID matches, the held-button string is built the same way, and the axis and POV mappings produce the same values for sample inputs such as 9000 and 27000. Choosing combo index 0 in the placeholder case should leave the GUID unchanged. A clean compile plus those checks is enough to confirm nothing changed.